The background worker takes the caller's CurrentCulture and also uses it as CurrentUICulture. Users who mix number/date formatting with a different UI language get the wrong language in progress text and errors. Separately, the port-release check leaves the port open after confirming it is free. Both should be corrected.

Right now the task started by Task.Factory.StartNew captures only Thread.CurrentThread.CurrentCulture and assigns it to both CurrentCulture and CurrentUICulture on the worker. Resource lookups follow CurrentUICulture, so whenever the formatting culture differs from the UI language, the progress and error strings resolve against the wrong language. That contradicts the comment's own intent. The fix is to capture CurrentUICulture on the calling thread as well, next to culture, and set each property on its own inside the task. Reading it inside the lambda would not work, because that would read the worker's default.

Further down, the code probes whether the port has been freed by calling _deviceCommunication.OpenPort() and setting isPortReleased. The successful probe then leaves the port held, which probably blocks whatever runs next. I will call TryClosePort() right after the flag is set. A test should check that UI strings come out in the UI culture when the two cultures differ, and that the port ends up closed after a successful probe.